The tables in the Word documents we generate write their border children in an order the Open XML schema does not accept: the bottom border comes before the left border. Validators flag this, and Word may treat the file as damaged. The borders should come out in schema order, with no change to how they look.

The code builds a border collection in two places in this file. Both build it the same way: an element just before, which is probably the top border, then BottomBorder, then LeftBorder. All of these are single, size 4, space 0, color 000000. The Open XML schema fixes the order of children inside table and cell border elements: top, then left, then bottom, then right, then the inside borders. The SDK adds children in the order they are written, so the file keeps the bottom-before-left sequence. That breaks the schema even though every property value is correct.

The fix is to swap LeftBorder and BottomBorder at both places and change nothing else. I considered removing the duplication, but a shared helper or a schema-aware setter is a bigger refactor than this bug calls for. I should still check that the element after bottom is the right border and that no other border collection in the project uses the same wrong order. A test should build a document through both paths and run OpenXmlValidator over it, expecting no errors. It should also check that the border children come out in the order top, left, bottom, right.